Some local variable names in the socket and gzip helpers don't match what they hold. In the websocket wrapper, "url" holds only a scheme and "receiveAsync" holds a receive result. In the gzip helper, a decompressing stream is called "compressStream" and a byte array "sourceStream". Rename them so the code reads correctly, with no change in behaviour.

In ConnectAsync, the variable named url holds only "wss://" or "ws://", picked by whether port equals 443. The actual Uri is built later from it plus host and port, so I rename it to scheme. In ReceiveAsync, the awaited value of webSocket.ReceiveAsync is called receiveAsync. That makes the check on MessageType and the copy of Count look like calls on a method rather than reads of a result, so receiveResult fits better. These are local renames only. The Close handling, the CreateClientBuffer segment and the assignments to result stay exactly as they are.

The same cleanup applies to the gzip helper. There, the byte array parameter of the index/count EnCompress overload becomes sourceBytes, and the GZipStream opened with CompressionMode.Decompress becomes decompressStream. The byte array parameter is the one public-facing change: it only matters to callers that pass it by name, which probably none do, but I should search to be sure. No new tests are needed because behaviour doesn't change. The existing connect, receive and round-trip compression tests should still pass, and a build would confirm nothing else references the old names.